The Chips class disposes all five of its pens and brushes in its finalizer, including any that a caller assigned through the YScalePen, LeftPen, RightPen, LeftField_Brush and RightField_Brush setters. A caller who passes in a shared Pen or Brush can find it disposed once a Chips instance is collected, even though the caller still owns it and may be using it elsewhere. The finalizer should release only the GDI objects that Chips created itself. Objects supplied from outside should stay untouched and be left to whoever provided them.

Today each of the five drawing objects starts as a default Pen or SolidBrush created in its field initializer, and each setter simply replaces the field. The finalizer ~Chips checks each field for null and calls Dispose on it, so it can't tell a default it allocated from an object handed in by a caller. That is the cause: ownership is never tracked, so Chips disposes objects it does not own. Any object the caller supplied, possibly shared by other charts, gets disposed out from under its owner when the finalizer runs.

I'll add one boolean per field that records whether Chips owns the current value. It starts true because the initializer creates the default. Each setter clears it before storing the new value, and the finalizer disposes a field only when its flag is true and the field is not null. I could dispose the old default inside the setter when it is replaced. That would free the handle sooner, but the getters hand out the same object, so a caller who had read the default and kept it could end up holding a disposed pen. Keeping to a flag is the smaller and more predictable change. The cost is that a replaced default is not disposed by this finalizer and is probably left to its own finalization.

Once set, ownership stays false even if a caller sets null or sets the original object back, which keeps the rule simple. The doc comment on the finalizer must change, since it currently claims to release setter-assigned objects. A test should set a caller-owned Pen, force finalization of the Chips instance, and confirm the pen is still usable. It should also confirm that an instance with untouched defaults still releases them.